When a ticket reply arrives, the decision to skip the notification mail checks whether the original act's sender is an approval authority, but the role check concerns the replying person. Both should judge the same person so mails are neither wrongly sent nor wrongly suppressed.

Right now the early return combines two tests. The approval-authority test, IsTicketApprovalAuthority, takes originalAct.liActFromPersonId.Value. The role test, HaveTicketRole, takes replyActPersonId, the same id later passed to personRepository.GetById to load replyPerson. So the guard mixes two people. Whether the mail goes out can then depend on someone other than the person whose solver and reader roles were just checked. The .Value on the nullable liActFromPersonId also throws if the original act has no sender id. I pass replyActPersonId to IsTicketApprovalAuthority as well, so the whole guard looks at one person and that dereference goes away. The ticket id argument, ticket.iHdTicketId, stays as it is.

The comment above the guard still says "original sender", so I need to check what replyActPersonId actually holds and reword the comment if it no longer matches. I should also look at other callers or similar guards that might rely on the old person. A test should set up an original sender and a replier with different approval-authority status and assert that the mail decision follows the replier. It should also cover an original act with no sender id, which must no longer throw.